In this module, the variable holding the equipped cards' defs is called equippedSameGroupCards, but it holds the defs of every equipped card, not only cards from the group. The misleading name makes the group-completeness check harder to read and review. It should be renamed to say what it holds, with no change in behavior.

The current code maps every entry in State.EquippedCards through Defs.ItemCardsById and stores the result in equippedSameGroupCards. Nothing filters by group there. The later check asks whether every id in itemsInGroup matches some cardDef.Id among those equipped defs, and it returns null if any is missing. The name suggests a group filter has already run, which it has not. A reader could wrongly assume the collection is already narrowed, or add a redundant filter later. I am renaming it to equippedCardDefs because the items are card defs for all equipped cards.

This is a pure rename of a local variable. The lazy Select, the existing comment that a missing def throws on lookup, and the null return all stay as they are. Only the declaration and its one use in the All/Any check need updating. Existing tests should pass unchanged, and no new test is needed.